A flat panel does not unwrap correctly when every vertex on the pinning line has the same Z. The two pins come out as the same vertex, so the unwrap has no usable scale or orientation. Such panels should keep their true size, with two distinct pins and real distances preserved in UV.

Today `LscmSolver` chooses its pins from the `onAxis` vertices. `pin1` is the one with the smallest Z and `pin2` the one with the largest. Both use a stable sort on Z alone. When every candidate has the same Z, as on a panel lying flat at Z=0, both sorts keep the original order, so `First()` returns the same vertex for both pins. Then `delta2` is zero and `d2` is 0. The scaling that follows from `d2` is probably degenerate, with a zero length or a division by zero.

The smallest fix that keeps the behaviour for panels that really vary in Z is to break ties when picking `pin2`: add a secondary key of descending vertex index. When the largest Z belongs to only one vertex, that key never decides anything. When they are equal, `pin2` becomes the highest index. That should differ from `pin1` as long as `onAxis` holds more than one vertex and is probably in index order, which I should confirm. I could instead pick `pin2` by distance from `pin1`, but that changes more than this fix needs.

For the test I use a 3×3 flat grid, with the middle column at X=0 and all at Z=0. It asserts that the pins differ and that the UV distance between opposite corners 0 and 8 is √8, to three decimals.